The HeXML traverse and TPS target import no longer builds against the current domain model. Several members it relies on have been renamed or no longer exist there. Examples are the point role, the target's point, reflectors, measurement setup and timestamp, error estimates and some traverse misclosure fields. The whole LandXml import project fails to compile because of it. I want this file to build against today's model, and to keep working unchanged against the model that still has those members. Where a member only changed its name, the import should keep setting it.

Right now `ProcessTPSTarget` makes sure the target has a `MeasuredReflector`. It works out a default height and a reflector name, falling back to `TPSReflector.Reflectorless` for reflectorless EDM. Then it either returns early or swaps in a reflector from `GetOrCreateTPSReflector`. The traverse-results code finds a setup, optionally through `ReferencedMeasurements` and the measurement's `Setup`. It copies a non-new `TechnicalPoint`, sets `Role` to `TraverseStation`, and builds a `TPSReducedMeasurement` with a setup, a timestamp and a target built from `Point`. It nulls the raw measurement's slot in `Measurements` and fills angles, distances and their standard errors. The traverse result gets angular error, distance misclosures, distance and relative errors. Many of these members do not resolve against the domain model I now build against.

Two cases are plain renames. `TechnicalPoint.Role` becomes `PointRole`, and the `TPSTarget` initialiser takes `TechnicalPoint` instead of `Point`. The neighbouring import files make the same `Role` rename and read the target's `TechnicalPoint`, so I apply them directly and they stay active in both builds. Everything else has no clear counterpart: reflectors, `Setup`, `TimeStamp`, `IsNew`, the `*Error` properties, and `AngularError`, `DistanceMisclosure`, `HorizontalDistanceMisclosure`, `Distance`, `HeightRelativeError` and `RelativeError` on the traverse result. Some spots carry a note saying the names belong to another HeXML 1.6 generation. I am not sure what that means exactly, but the fix for them is the same. For all of these I wrap the statements in `#if OTHER_DOMAIN_VERSION`, the same symbol the other import files use. That keeps the code intact for the model that has these members instead of deleting it or guessing at mappings.

I could try to map each missing member to something close in the new model. But I cannot confirm equivalents for reflectors, setups or error fields, and a wrong mapping would quietly write bad data. Conditional compilation is also already the pattern in the sibling files. One spot needs extra care. Guarding the `TryGetValue` call removes the only assignment to `tpsInstrumentMeasurement`, so it must be initialised to `null` to satisfy definite assignment. A nested guard around the `Setup` assignment inside the guarded block is redundant but harmless. I keep the guard around the early return in `ProcessTPSTarget`, because its condition reads `MeasuredReflector`.

When the symbol is undefined, behaviour drops away in ways I need to be clear about. `ProcessTPSTarget` computes the height and name and then does nothing with them. The setup is never found through a referenced measurement, so if none was found by station ID the method returns early. The `tpsInstrumentMeasurement != null` branch never runs, and the loop over `Measurements` has an empty body, so raw measurements keep their slots. Reduced measurements get no setup or timestamp. Existing points are not copied before their role changes, so the role is set on the stored point itself. These are gaps to revisit once the new model's equivalents are known. They are not intended results.

Other files need matching work. The sibling importers already get the same guards and renames, including `ToLinear` becoming `ToDistance`. The rest of the project probably needs the same treatment before it builds, and that still needs a look. Helpers whose only callers are now guarded, such as `GetOrCreateTPSReflector`, may become unused in the new build, so I should check for warnings.

Tests should compile the project both with and without the symbol defined. Without it, they should check that a traverse station with sets gets `PointRole.TraverseStation`. The reduced measurement's target should carry that point, and the vertical angle and slope distance should still be filled from the results. `AngularMisclosure` and the height error should still be set. With the symbol defined, the existing tests on the reflector choice, setup lookup and slot nulling should pass unchanged.